The test helpers for driving a NewsLook collection live as private statics inside the collection tests. They start a clean host, register a subscribed server and its folder, choose a set in the bar, wait for the progress tree and read the posts back. New posting tests need the same setup, and so does the bar test, which currently registers its own server before startup and has to remove it afterwards. I want one shared way to start a clean NewsLook and work with servers, progress and posts, so each test file does not copy or hand-clean this state.

Today Host.Start only opens Outlook with a profile and an explorer on the inbox. The clean-slate work happens in a private Start inside CollectionTests. It empties Bootstrap.Servers, sets MaxMessagesOnFirstRead and MaxMessagesEver to 0 and Crosspost to 1, and only then calls Host.Start. That class also holds the reflection helper Field, the Tree renderer, Progress, Collect, Server and Posts, the last four taking the host as a parameter. The upcoming posting tests need a started host with a subscribed server and its folder, plus reflective access to form fields such as the preview's message box. Copying the helpers would fork them.

My plan is to move the reset into Host.Start itself, so every test starts with no leftover servers and the same collection limits. The state is global in Bootstrap, so resetting it at the single entry point is more reliable than asking each test class to remember. Progress, Collect, Server and Posts become instance methods on Host and use its own Connect and Folder. Field and Tree stay static, because tests also point them at other objects, such as the tvHistory view or a PostPreview form. The alternative would be a shared base class for the test classes. But the helpers already need Host's Control, Folder, Pump and Connect, so Host is the natural home.

One consequence: clearing servers at startup wipes anything registered before Start. So the bar test has to register "barserver" after the host is running, through host.Server with News.Port, which also creates the folder. Its trailing Bootstrap.Servers.Remove becomes unnecessary because the next Start clears it. Settings a test sets before Start, such as FormIsInstalled, LicenceRef, PreviewMessages or SendImmediately, are not touched by the reset, so those tests keep working. The shared Tree renders only text and indentation, without the old " [error]" suffix for image index 4. Any collection assertion that depended on that marker still needs a look. CollectionTests switches to Host.Start, host.Server, host.Collect and host.Posts, and to Host.Field and Host.Tree where it reads the history tree. The helper class needs the Xunit and worker namespaces for Assert, NNTPServer, NewsGroup, Bootstrap and ImageHolder.

The tests that should pin this down are the existing collection test, which should pass unchanged apart from the calls it makes, and the bar test, which should show New Post disabled before and enabled after switching to the server's group folder. The new posting tests should rely on Host.Start leaving exactly the one server they register.